The scripting module, and a few neighbouring classes, are full of small pieces of ceremony. There are temporaries that are assigned and then immediately returned, redundant casts, a catch block that only rethrows, a variable that is never used, and a dead null assignment. None of these change behaviour, but they make the code harder to read and review. The goal is to remove the noise while keeping behaviour exactly the same.

In this file, three spots carry no meaning of their own. The script setup builds a RichTextOutput into a local variable only to pass it straight to s.AddObject("Output", …). FindDevice stores the result of FindByWorkItemIdentifier in a local called tr and then returns it. The smart part info code casts si to SmartPartInfo before setting Title and Description. I plan to inline the first two. For the third, the unchanged lines already set Width, Height and Icon on si without any cast, which suggests si's declared type is probably already a SmartPartInfo or a subclass of it, so assigning Title and Description directly should compile and behave the same. That assumption needs a compile check.

The sibling classes get the same kind of cleanup. That covers the temporaries in GetTargetScript and the device lookup, the obj = null before return, the unused iconSize, and the pass-through catch { throw; } around SafeInvoke; removing that last one keeps exception behaviour the same. None of this needs new tests. Building the project and running the existing scripting tests, if there are any, should confirm that the Output object and the device lookup behave as they did before.